Renaming a contact in the settings dialog, opened from the messaging window, does not work properly. The shortcut under the old name stays on the desktop, and the renamed contact does not keep its existing face. Its icon is either missing or comes out with different colours from the original. After a rename the user should find exactly one desktop shortcut, under the new name, that launches with the new name. Its icon should look pixel-for-pixel like the old one, with the black background still transparent. I also want a test that covers this whole path.

When the name changes, the messaging window's refresh calls File.Delete on the old name plus ".lnk". That is a relative path, so it points at the working directory. The shortcut is not there, because TargetProfile.Save writes it to the desktop, so the delete silently does nothing. I'll build the path from Environment.SpecialFolder.DesktopDirectory instead, so it matches where Save wrote the shortcut. The face has a separate problem. ConfigForm only sets faceIcon when IconForm produces a new face, so an unchanged face is never written under the new name. The fix is to also load the current IconPath into faceIcon next to Util.LoadImage, inside the existing try. A contact with no icon file still falls through to no picture, and OK then writes the current face under whatever name is chosen.

Re-encoding the face exposes an off-by-one in the palette builder. Slot loop reads colorCounts[loop], so slot 1 gets the second most frequent colour and the most frequent colour is never placed. It should read colorCounts[loop - 1]. A face that has already been through the encoder once probably shifts colours again on a second pass, so a rename would visibly change the icon. I'll leave the black and white skip and the fixed slots 0 and 255 as they are.

The test should seed a real face: a 48×48 image, black with a lime square, so lime is the most frequent colour. It writes that through UtilBitmap into the icon directory and saves the profile. It then renames the contact through ConfigForm and triggers linkLabel1_LinkClicked. It should assert four things: the old .lnk is gone from the desktop, the new .lnk contains -n with the new name, the pixel at (4, 4) is transparent, and every pixel of the new program-directory icon matches the old one. It should clean up both shortcuts in a finally block, and use a GUID in the name to avoid collisions.